While a check, upload or other bootloader procedure is running, the serial port dropdown stays usable. Opening it closes the port out from under the running procedure. The port list should be locked while a procedure runs and usable again once it finishes or is aborted.

The form has three UI-state helpers. The idle and image-ready ones enable AppCodeBTN and CanAgentChecker and disable AbortBTN. ControlRunningUI does the reverse. None of them touches ComOption. As a result the port combo box stays enabled during a run, and dropping down its list closes the port the procedure is using, probably through whatever handler refreshes the list. I could guard that handler so it skips closing the port while busy, but that needs a separate busy flag. The helpers already control every other control for each state, so I'm adding ComOption to all three: disabled in the running state and enabled in the other two. That also covers abort and completion, as long as those paths go back through one of the non-running helpers. That still needs a check.

While I'm in the button handler I'll also dispose openFileDlg after use. A test should open a port, click CheckBTN, assert that ComOption is disabled right after the click, then wait for CheckBTN to come back and assert ComOption is enabled again.